The serializer read methods for array fields (string, float, double, decimal and PersistentColor arrays) carry redundant temporaries. Each freshly built array is copied into a second local only to be null-checked and assigned. One write loop also aliases the value array before iterating it. This clutter makes the generated-style type model harder to read and review, and it hides the real data flow. The code should read directly: check and assign the built array itself, and iterate the value directly, with behaviour left exactly as it is.

Every array read in this file follows the same pattern. After merging the old value and the newly read list into `array` (old contents copied first, then `list.CopyTo(array, fieldNumber)`), the code assigns `array` to a second local, `array2`, checks that local for null, and sets `i.Value` from it. The write path for `PersistentColor[]` does something similar: it copies `value` into `array` and then iterates that. None of these locals adds anything. They are plain reference copies with no intervening mutation, so the null check and the assignment see exactly the same object either way.

I will drop the alias in each of the string, float, double, decimal and PersistentColor read blocks and use `array` directly. In the write loop I will iterate `value`. I am keeping the null check on `array` and not deleting it, even though it may be redundant after the array is allocated. Removing it would be a separate behavioural judgement, and this pass should stay purely mechanical. The comment about null entries being skipped during write stays attached to the loop, because that behaviour is untouched. The other type-model files get the same clean-up for nested sub-item reads, so the style stays consistent across them.

Since nothing semantic changes, the risk is confined to getting a variable name wrong inside a block. I need to make sure `array` is the right local in each method and does not shadow something else. A round-trip test per array type would pin this down. It should cover appending to an existing array and a null starting value, and the PersistentColor case with a null element should confirm that positions still shift the same way.